The API call helper in the Internet namespace names its local for the raw server reply "reslut", a misspelling that is passed on to ResultAnalyze and to ApiResultAnalyzeException. The name should read correctly so the code stays easy to read and search. Behaviour must not change.

This method calls Request with intefacePath and parameter and keeps the raw reply in a local called reslut. It passes that value to ResultAnalyze. If parsing throws, it wraps the failure in ApiResultAnalyzeException together with Host, the path, the parameter and the raw reply. A parsed non-success RCode is thrown as CeException. The misspelling is purely cosmetic, but anyone grepping for "result" misses this line. I only rename the local to result at all three uses. The flow, the exception wrapping and the arguments stay exactly as they are. The parameter intefacePath is misspelled too, but I leave it alone, since callers passing it by name would break.

The rename is local, so nothing outside the method depends on it. In the same clean-up, the ReportGather class swaps its Internet alias for a direct using of the City.Request namespace. That is also naming only. No new test is needed. Existing tests should still show that a parse failure carries the raw reply in ApiResultAnalyzeException and that a non-success code raises CeException.